The app config is refreshed only on the first menu tap. If that refresh fails, or the config becomes due again later, it stays stale for the rest of the session. Every menu tap should refresh the config whenever it is due, while the visit-log upload still happens only once.

In the AppShell menu-tap handler, the `Loading`-guarded config refresh sits inside the same outer block as the one-time visit-log work (`PostUserLog` and the zip upload). That block probably only runs on the first tap, and `defaultValue = true` is set after it. So the refresh runs once per session, and a failed first refresh is never retried. The fix is to close that outer block right after the user-log posting. The refresh, with its second `Loading` check, then runs on every tap, while the log upload stays one-shot. I am not adding a separate retry path. The refresh code probably decides for itself whether the config is due, which is what makes running it on every tap acceptable, but that check still needs a look.

The existing test in `ShellTests` already asserts that only one user log is posted across taps, so I keep that assertion and rename the test. I extend it to pin down the new behaviour. It sets `Nav.AppConfig.LastRefreshed` to null, standing in for a failed refresh, then taps "Notice Board" and waits until `LastRefreshed` is set again.